Three UI test fixtures (the File-menu project tests, the memory-search bench and the project-window tests) each build their own main window, temporary projects folder, dialog-answering helper and reflection helpers. The copies have drifted: each sets up and cleans up a different subset of the program's state. The program keeps its state in static members, so what one fixture leaves behind can leak into another's tests. I want one shared way to start the main window, act as a user and tear everything down. The File-menu project tests should use it, with the same assertions still passing.

ProjectTests has its own setup. It makes a projects folder under the startup path, points XDG_DESKTOP_DIR at it for Mono's file dialog, deletes layout.xml and shows a GALVEVEL. Dispose closes the project while answering No, then disposes the window and deletes the folder. For helpers it has a private Get for reflected fields and an Answering that polls Application.OpenForms on a 50 ms timer. A message box gets the given answer. Any other modal form first goes to a fill callback, and if that returns false its AcceptButton is clicked. There is also a Click for menu items and a recursive All over the controls. Bench and ProjectWindow each carry near copies of the same setup. Their cleanups differ. ProjectWindow clears CommonPlugin.ebmt_ds and RegEx_templates and writes language.cfg. ProjectTests does neither, and it never creates the Models or WordNet folders either.

The risk comes from the program's static state in CommonPlugin. Learned pairs, templates and fileFormat are not reset by ProjectTests, so they carry into whatever runs next. Different fixtures also assume a different environment. I am introducing an abstract Ui base that owns the main window, dir, the environment set-up, the full cleanup and the shared helpers. ProjectTests, Bench and ProjectWindow then all derive from it. The same base file also disables xunit test parallelization, because there is one main window per process. That matters once all three fixtures share the same startup files.

For ProjectTests, the fields dir, layout and main go away, along with the constructor, Dispose, Get, Answering and All. Get(x, "name") casts become Field<T>(x, "name"), which also reads public fields. The filter_index write stays on raw reflection, because it sets a value rather than reads one. The menu click becomes Press(main, menuItem). The shared Answering takes the fill callback as Action<Form> before the answer and returns the dialog texts it saw. So Click keeps its own shown list and appends to it, and the tests that check dialog texts still read from shown.

The fill signature is the subtle part. In NewProject the old fill returned true after clicking cmdStartImport itself, to stop the helper from also pressing the accept button. With a void callback that signal is gone. I need to check how the shared Answering decides whether to press the default button afterwards. It probably skips forms that the fill already closed, but I have to confirm that, or the import dialog could be accepted twice. OpenProject and Export returned false before and only filled fields, so a void callback fits them directly.

Teardown changes for ProjectTests in a few ways. Closing the project and disposing the window now both run inside one Answering with No, so a save prompt raised while disposing is also answered. The base clears ebmt_ds, clears RegEx_templates only if it is non-null, and deletes layout.xml and language.cfg. Because the base writes language.cfg as russian.lng, ProjectTests now runs under that language. Any expected dialog text has to be checked against it. Bench no longer uses its own "bench-" folder prefix; it shares the base's "projects-" folder.

The existing ProjectTests cases are the check. New project (including the simple XML filter index), open, save, export as draft or final, open original and close should all pass unchanged through the shared helpers. The currentDocument assertion reads through Field<string> on CommonPlugin.myMTForm. Running the whole suite in one process then checks that no fixture leaves static state or files behind for the next.